The payload-info extractors each spell the output attribute names ("architecture", "language", "version", "productname", "upgradecode" and others) as their own string literals. A typo or a rename in one place would make its output drift from the others without anyone noticing. Each attribute name should be defined once and shared by every payload type.

In this file, the MSI property map sends ProductName, ProductVersion, UpgradeCode and ProductLanguage to the literals "productname", "version", "upgradecode" and "language". The architecture attribute, derived from the template, uses the literal "architecture". The bundle, package, executable and MSP extractors repeat the same literals. Nothing checks that they agree, so whatever reads the output probably depends on them matching by luck. I'll move the names into shared constants on Util and have every extractor use them. A shared table of names keeps the existing Attribute shape and keeps the MSI and MSP dictionaries as plain property-to-name maps, so it is the least disruptive option.

One edge case is the executable extractor, which writes "languagename" rather than "language". That needs its own constant, so its output does not silently change. MSP's "classification" is used only once and can stay a literal. A test should confirm that the emitted names are byte-for-byte the same as before for each payload type.